Two kinds of taps get through overlays that should block them. On the start screen, the play button still starts the game while the cross-promotion news is open. Elsewhere, a tap through the open in-game store still enters the animal box underneath. An open promotion or store should own all input, and the HUD and park should react again only once it is closed. This is also wanted for the start screen's store button, which should simply open the store. Right now a player can start a game or walk into a box they cannot see.

In HUD.Press, any pressed button calls OnGetFocus directly when Game.state is start. The reason, per the comment, is that the cross promotion holds the focus lock on the start screen, so HUD buttons would otherwise never act there. That shortcut is the bug: it bypasses FocusManager entirely on the start screen, so hud_start_play fires even while the promotion is open and locked. Separately, OnStoreVisibility only records storeVisible and never takes the lock. So while the store is up, park taps probably still reach box selection and set ParkManager.actAnimalBox.

I'd rather not add more state checks, such as also testing storeVisible or the promotion. The simpler fix is to make Press always go through FocusManager.RequestFocus, and to have OnStoreVisibility call FocusManager.Lock with the visibility flag. Then the store blocks input the same way the promotion does, and one rule covers both. The catch is the start screen. It only works if the promotion holds the lock while its news is actually open, not merely while it is shown, and releases it on close. I still need to check that in the cross-promotion code, along with what OnLocked does when the lock drops.

The existing shop test therefore opens the news by clicking crossPromoNews and closes it with crossPromoClose, instead of toggling Show. New tests should pin four things. The start screen's store button opens the store. With the news open, FocusManager.locked is true and tapping play leaves Game.state at start. After closing, play reaches ingame. A tap on box_squirrel_1 while the store is visible leaves actAnimalBox null, and the same tap after closing the store selects that box.